The helper that finds an item's unit of measure by symbol relies on a lookup object whose field and predicate have meaningless names (`cbs`, `A`). That makes the matching logic hard to read and maintain. Please give them descriptive names so the purpose is clear. The lookup behaviour must stay exactly as it is.

FindUnitOfMeasure builds a SferaNexo.UnitOfMeasureLookup and stores the requested symbol jm in its `cbs` field. When that symbol is non-empty, the "sfera" prefix value is "Nexo Pro" and the ResourceString6319 setting is on, it filters item.JednostkiMiar with the lookup's predicate `A` and returns the first match if one exists. The names `cbs` and `A` say nothing about what they hold or test, so every reader has to open the lookup class to follow the method. I'm renaming the field to unitSymbol and the predicate to Matches. A small rename of these two members is less invasive than rewriting the filter as an inline lambda, and it keeps the closure-style class the code already uses.

This is purely a rename. The condition, the FirstOrDefault call and the null check all stay the same. The lookup class itself has to have these members renamed to match, and any other code that reads `cbs` or calls `A` probably needs a look too. A test should check that a matching symbol still returns that unit, and that an empty jm or a disabled setting skips the filter just as before.